When the main menu is open, drags over it should never reach the game board behind it. Even a drag pattern that would solve the board must leave the selection count and the player's level reached untouched. This behaviour is not pinned down today, so a regression could go unnoticed.

The suite already covers the menu's own buttons. Pressing HomeButton makes MainMenu.instance.Active true, and PlayLevel reads "Level 2". Nothing checks what happens to the board under an open menu. I want a fact that runs the existing SolveBoard helper without pressing Play, then asserts that SelectionText still reads "0/8" and CurrentLevel.instance.currentLevel is still 0. That needs TalroDor.Internal.Settings imported here, which I expect is where CurrentLevel lives.

Checking only the selection text is not enough. A completed solve could advance the level and reset the selection, so "0/8" could look right for the wrong reason. The level counter catches that case. For contrast, the shared base class gets a Play helper. It marks the tutorial flags as done and clicks PlayButton, so other tests can enter the board on purpose. This test deliberately skips it.